The begin and end date pickers on the statistics and account query forms only update the selected date when the calendar drop-down closes. When a user changes the date another way, the form keeps the old date and queries use it. Any change of a picker's value should be picked up.

Right now each dateTimePickerBegin and dateTimePickerEnd wires only its CloseUp event to a handler, dateTimePickerBegin_CloseUp or dateTimePickerEnd_CloseUp. Those handlers probably copy the picked date into the related text box, such as txtSelDateBegin, which is disabled. CloseUp fires only when the drop-down calendar closes. Editing the value in the picker with the keyboard or arrow keys never reaches the handler, so the text box and whatever reads it go stale. The simplest fix is to also subscribe ValueChanged to the same existing handlers. That keeps a single code path and leaves the handler bodies untouched. I am not adding separate ValueChanged methods.

With both events wired, a mouse pick can run the handler twice, once from ValueChanged and once from CloseUp. That is fine as long as the handler only copies a value and does not trigger a query or dialog, and I still need to check that. Setting Value from code will also fire it now, so I should check any Value assignments made during initialization. The same wiring belongs on every form with these pickers, including dateTimePicker1 and dateTimePicker2 in one AccountPlugins form. A test should change a picker's value without opening the drop-down and check that the paired text box updates.